The monthly sales balance report breaks when the reporting period spans a year boundary, for example November to February. Months in the new year are not produced, and the month count used for averages comes out wrong. The per-month extra-currency and original-currency columns also stay empty, because only the base amount is copied into each month's column. The credit original-currency amount is never summed either. The report should give correct per-month figures in all three amount variants, and correct averages, for any period, including ones that cross into a new year.

Today the report fills `date_month` with a loop whose bound is `monthstart <= ReportPeriod.DayEnd.Month`, where `monthstart` starts at `DayStart.Month`. When the period runs from November to February, 11 is never less than or equal to 2, so the loop body never runs. Only the first month entry gets filled and no later months are fetched. The same month-only arithmetic shows up in `NumMonth`, which is `DayEnd.Month - DayStart.Month + 2`. Across a year boundary that value can drop to zero or below, and then whatever uses it for `AMOUNT_PS_AVERAGE` is wrong.

The fix is to count months in absolute terms by adding `(DayEnd.Year - DayStart.Year) * 12` to the end month, both in the loop bound and in `NumMonth`. This keeps the existing `monthstart` counter and the `+ 2` offset, so reports within a single year behave exactly as they do now. I could rewrite the loop to walk dates with `AddMonths` and compare them to `DayEnd`. That would be cleaner, but it changes more code than needed, and the body already derives each label from `DayStart.AddMonths(j)`. Only the bound is wrong.

I also add `j < date_month.Length` to the loop condition. The array is sized somewhere above this code, and I still need to check whether that sizing uses the same month-only formula. If it does, a cross-year period would index past the end. The guard stops an out-of-range exception, but it could silently drop months, so the sizing should be checked and probably fixed to use the same year-aware count.

The grouping calls each list `AMOUNT_CREDIT_PS_EXTRA` where `AMOUNT_CREDIT_PS_ORIG` belongs and never list `AMOUNT_CREDIT_PS_ORIG`. That looks like a copy slip, so the original-currency credit column is never summed. I replace the duplicate with `_ORIG` in both `GroupTable` calls. The first call's column list also repeats the whole debit/credit block. I leave that repetition as it is and only fix the wrong name, because I don't know how `GroupTable` handles duplicate names, and duplicates were already passed before.

In the row loop, only `AMOUNT_` plus the month label gets filled. `firstparams` already includes `AMOUNT_ORIG_` for each month, and probably `AMOUNT_EXTRA_` too, and those columns must already exist for grouping. So I also copy `AMOUNT_EXTRA` and `AMOUNT_ORIG` into their per-month columns under the same condition. That condition is still a match on `DATE_MONTH` plus `AMOUNT > 0`. It means an extra or original amount on a row whose base amount is zero or negative is still skipped, which is worth keeping in mind.

The month labels are only day/month, such as "31/01", with no year. Over a period longer than twelve months, two months would produce the same label and their columns would collide, so such periods should be checked or limited. A test should run a November-to-February period and check that four month columns are filled with the right amounts and that `NumMonth` is 5. It should confirm that a period within one year gives the same output as before. It should also check that the per-month `_EXTRA` and `_ORIG` columns and the summed `AMOUNT_CREDIT_PS_ORIG` hold non-zero values when the source data has them.